The document- and project-update tests leave several behaviours loose. The protocol check finds the protocol by its description, so it cannot tell whether updates append to the registration's own protocol file or start another one. Nothing covers an update that brings more files than the document group's file-count constraint allows. Nothing covers a changed approval (date, main and additional info) on a project update, or checks that a repeat of the same message writes nothing. I want tests that pin all three down so regressions in update handling are caught.

The existing update test registers a document, then twice adds a main-document file to the message and calls UpdateDocument. Each round loads the passport, writes the file, adds a ResourceInfo and a DeloFile, and serializes DocInfo.xml again. It then picks the protocol out of REF_FILE_List by DESCRIPTION "Протокол регистрации" and checks that both volume names appear in it. Matching on description is weak. It does not prove the updates land in the same protocol file the registration created. So I will match on NAME, "Протокол регистрации.txt", require exactly one such file with Single, and also assert the text still contains "Протокол автоматической регистрации". Together these show that the registration's content and both updates live in one file.

The second gap is the file-count limit. I need a test where the group allows exactly one more file than the document already has, and the update brings two. I can set that up by writing a DG_FILE_CONSTRAINT_Entity through Changes: DUE_DOCGROUP "0.1.", CATEGORY "DOC_RC", and MAX_COUNT equal to the current REF_FILE_List count plus one. The test then expects SevDocumentUpdateState.Partial, and expects the rejected file, "Том2.txt", to be the single entry in DocFileSize. I am assuming the update code reports files refused for count through DocFileSize the same way it reports oversized ones. That field name suggests size, so I need to look at the update code before relying on it. If it does not work that way, the test is what will tell me.

Both document tests need the "add one more file" step, so I will pull it into a static helper, AddFile(message, n). It keeps the naming pattern f{n}.txt on disk, resource UID 10 + n, DeloFile UID f{n} with eTag e{n}, and description Том{n}.txt. The first test keeps calling UpdateDocument after each file. The new test adds both files before a single update, so that both arrive at once and the second one crosses the limit.

The third test covers projects. I register a project, then edit the first approval of the main document in the passport: a new SignDate, MainInfo "Согласовано", AddInfo "Без замечаний". The first UpdateProject must return Full. A second UpdateProject on the same unchanged message must return None. That None is the real point of the test: the change is applied once and not rewritten on every delivery.

Afterwards exactly one PRJ_VISA_SIGN row with KIND 2 should exist. It should have ISN_VISA_TYPE 1 and REP_TEXT "Без замечаний". I am assuming that "Согласовано" maps to visa type 1 and that the additional info goes into REP_TEXT. Both mappings need checking against the approval-mapping code and the reference data in the test fixture.

The edge cases worth noting follow from this. Using Single on the protocol query catches a duplicate protocol file. Setting MAX_COUNT relative to the current count keeps the limit test from depending on how many files registration produces. Running the project update twice distinguishes "already up to date" from "changed". No production file is touched by this work. If any of these assertions fail, that means the update code itself has to be fixed.